On the vaccine purchase form, clicking save without first choosing a vaccine or a supplier crashes with an unhandled format exception. The hidden ID boxes are empty in that case, and nothing ever tells the user what went wrong. The form should instead show a plain prompt asking the user to pick the missing vaccine or supplier, and not attempt to save. Also, when the insert or update service call fails, the service client is left half-open. It should be cleaned up properly, and the error should still reach the user.

Right now the save handler reads the hidden key boxes txtDraneraID_Vaccine_VaccineName and txtDraneraID_Company_CompanyName and feeds their text straight into int.Parse. Those boxes are filled only by Load or by the picker, so on a fresh form where the user never picked anything they are empty, and int.Parse throws. The comment above the vaccine parse already admits this happens before any worker starts. That means the exception escapes the click handler on the UI thread, and the user gets a crash instead of a hint.

The fix I want is validation at the point of parsing. I'll switch both to int.TryParse. On failure I show a MessageBox with the same "提示" caption and Asterisk icon the form already uses, saying "请选择疫苗！" or "请选择供应商！", and return before the entity is finished or a worker is created. I considered checking for an empty string instead, but TryParse also covers any non-numeric leftover in the box, and it keeps each field to one line in the form's existing style. The vaccine check runs before the supplier one, so if both are missing the user sees the vaccine prompt first, picks it, and then gets the supplier prompt. That is acceptable.

The second problem is in SaveInsert and SaveUpdate. Each creates an SVaccineBuyClient, calls Inserts or Updates, and then calls Close. If the service call throws, Close never runs and the channel is left faulted. Wrapping the whole thing in a using block is tempting but wrong for these generated clients. Dispose calls Close, and on a faulted channel Close throws again, which would hide the original error. So I'll put the call and the Close inside a try, and in the catch Abort the client and rethrow. The exception still reaches the completion handlers as e.Error, so the existing error reporting is unchanged. strerr has to be declared before the try so it stays in scope for the check that follows.

While in those methods I notice they use the form's worker field to call ReportProgress, CancelAsync and to read CancellationPending and IsBusy. That field is replaced on every save click. If a second save starts while one is in flight, the first DoWork would be talking to the wrong worker. The sender of a DoWork handler is the BackgroundWorker running it, so I'll cast sender to a local named worker in each method. Keeping the name the same means the rest of each method is untouched and now refers to the right object. The field's doc comment needs updating so it no longer claims these methods reach the worker through it.

Edge cases to keep in mind. The early returns happen after some entity fields may already be set, but the entity is simply discarded, so nothing leaks. The rethrow in the catch uses a bare throw, which preserves the stack trace. And if Close itself throws after a successful call, the catch Aborts and rethrows that exception too. That is fine, since the caller would see an error either way.

For testing, open the form without picking a vaccine and click save. The vaccine prompt should appear, no exception should occur and no worker should start. Then pick a vaccine but no supplier and check for the supplier prompt. With both picked, a normal save should still report progress and complete. With the service unreachable, the completion handler should receive the error, and a second save attempt should work without a faulted-channel failure.